The shooting-capture start method carries a redundant local, `status`, that only copies `passed` before returning it. This is one of several leftover locals and casts across the CF software code that make it harder to read. The method should return the captured result directly, with no change in behaviour.

The method clears `isWaiting` and `passed`, then declares `bool status = false`. It picks a 30- or 12-second DetoWin delay from the GunNode, starts the sequence, polls with 5 ms sleeps, and logs the end. Only then does it assign `status = passed` and return `status`. That local adds nothing. `passed` is set by the sequence delegate, and the value handed back is the same either way. So I'll drop the declaration and the copy and return `passed` directly. I'm keeping the explicit reset of `passed` at the start, because it guards against a stale result from an earlier run.

The same tidying goes through sibling files. Unused sequence variables become bare constructions, redundant casts and an unused `using` are dropped, and a `temp` gets a clearer name. None of this is meant to change behaviour. A test should check that a passing delegate makes the method return true and a failing one returns false.